The level scripts use local variable names that make the code hard to follow, such as LRIA for the LICJ lookup in Level_AirportFinal, plus aico, Rendo and Triggo elsewhere. I want these to be descriptive names so the setup code is easy to follow. Gameplay must not change.

Level_AirportFinal's setup calls RW_Main.Init and looks up the airport whose Ident is "LICJ" with FirstOrDefault. It stores the result in a local called LRIA. It is unclear what that name stands for, and it does not match the ident being looked up. The code then calls RW_WorldManager.instance.LoadWorld using that airport's latitude plus 0.13f and its longitude. I'm renaming the local to airport. A name tied to LICJ would go stale if the ident ever changes, while airport says what the value is. The existing comment already notes that the world loads north of LICJ rather than at the KNJK target, and that a missing LICJ makes this throw.

I'm keeping this a pure rename. The coordinates, the offset and the null behaviour of FirstOrDefault are left exactly as they are. Whether the world should load near LICJ is a separate question for a separate change. The same clean-up goes through the other level scripts: aico becomes scenario in Level_Refuel, and Rendo and Triggo become trajectoryObject and trailerObject in Level_BL14, where I also update the comment that names them. Nothing else should refer to these locals, but I'll still check that the project compiles. A check only needs to confirm that the level loads the world at the same coordinates as before.